The test helper that picks a block calls the controller's choose method directly, with the button's path as an argument. It never opens the menu or presses the button. Choosing a block in tests should follow what a player does: open the block menu, switch to the block's tab and press its button. That way the tests cover the real button wiring.

Today Choose works out a scroll list: Scroll_Premium for id 128, Scroll_Creatures for ids 15 to 18, and Scroll_Blocks for everything else. It then runs "call UI_Controller.ChooseBlock" with that button's path. This skips the menu and the button's click listener entirely. It also sends the premium block through ChooseBlock, when the scene wires premium buttons to ChoosePremiumBlock. The scene now gives each block button its click handler (ChooseBlock for normal and creature buttons, ChoosePremiumBlock for premium ones), so a real press is possible. The other tests are already switching from calling controller methods to pressing buttons.

I'll have Choose call EnableMenu true, then SelectBlockType 2 for creature ids 15 to 18 and 0 for other ids, and then "press" the button under that tab's list. I'm dropping the premium branch. Pressing a premium button opens a purchase box rather than picking the block, and the app tests now press Btn_Block_128 themselves. Tests that use Choose should still end up holding the right block after a real press through the menu.